The battle tests do not yet check how turns are ordered, though levels set it differently. Some take turns in sequence, some give each turn a fixed time limit, and high-rank levels let everyone act at once. A regression in any of these could go unnoticed. I want a test that pins all three down: sequential turns pass player, then each opponent, then back; a timed turn lasts its full length with the timer draining along the way; and in a continuous battle both sides can have shells in the air together. The "find the flying shell" helper should also be able to find a given unit's shell, without a caller-side loop check.

The `Flying()` helper returns the first active, simulated `Projectile` it finds. The existing AI test needs the AI's shell, so its loop keeps going while `Flying()?.Unit != ai`, and then it calls `Flying()` again. That holds up only while a single projectile is in the air. Once two units can fire at once, the first match may belong to the wrong unit, the loop test can fail, and the second call may return a different shell from the one the loop saw.

I can fix this inside the helper by giving it an optional `Unit by`. When `by` is null it behaves as before. Otherwise it also requires `p.Unit == by`. The AI test then loops on `Flying(ai) == null` and reads `Flying(ai)`, so both calls use the same filter. I could filter in each test instead, but an optional parameter keeps every existing caller untouched and keeps the filter in one place.

The new test covers three levels in turn. Level 4 should be `BattleOrder.Sequential` with the player and two opponents. After the player fires, I sample `units.FindIndex(u => u.Active)` every three frames and record each change, up to 600 iterations or until three entries exist. The expected order is the next unit, the one after, and then the player, with indices taken modulo 3 from the player's index. This relies on exactly one unit being active at a time in sequential mode. The firing target is 200 units out in the facing direction, chosen so the shot probably does not end the round early.

Level 0 has a `TurnLength` of 14. To get a clean start I wait for the player's turn to end and then begin again, so `begun` marks a fresh turn. After `wait 7` the timer's `fullImage.fillAmount` should be about 0.5, checked to one decimal place. Then I wait until the turn ends and check that about 14 seconds passed, to zero decimal places. Frame-stepping adds some jitter, so I keep the tolerances loose. Afterwards exactly one unit should be active, which shows the turn really passed on rather than leaving nobody or everybody active.

Level 8 is continuous only for a General, so the mission is set with `Player.Rank.General` and `LevelIndex = 8`. The test asserts `BattleOrder.Continuous` first, so a failure shows up there as a config mistake rather than as a confusing timing failure. With one opponent, both units should be active at the start. The player fires at the AI, and `Flying(me)` must be non-null. Then, for up to 300 frames, I wait for `Flying(ai)`. Both units must still be active, which proves that firing does not hand the turn over. This is exactly where the filtered helper is needed, because the player's shell is still flying.

The test ends without errors in `Engine.Errors`, checked once at the end. `PlayerTurn`, `Fire` and `ToBattle` already exist and need no changes, though I should confirm that `ToBattle` accepts a mission-mutating lambda for rank and level. No production code changes. The tests only pin down behaviour the levels already declare.